The test browser mishandles textarea contents when it rebuilds a form for posting. It strips every leading carriage return, newline and tab, so a field whose value legitimately starts with a tab or a blank line comes back altered on the next post. Browsers drop only the single newline right after the opening tag. That matters for the new sheet template pages, whose content is tab-separated. The sheet tests also need to post a page's form and inspect the raw answer (status, headers and bytes) rather than getting a parsed page. Today only GETs can do that.

Right now the form scraper reads each textarea with a regex and passes the inner text through TrimStart('\r', '\n', '\t') before HTML-decoding it. That trim is greedy. It removes any run of leading line breaks and tabs, not only the one newline a renderer typically puts after the opening tag. For ordinary text this goes unnoticed. For tab-separated sheet templates, a first cell that is empty, or a template starting with a blank row, gets silently rewritten, and a save-and-reload round trip through the edit page changes the data. I want to match browser behaviour: drop exactly one leading newline, either \r\n or \n, and keep everything else. An anchored Regex.Replace of "^\r?\n" does that in one step. A leading tab survives, and so does a second newline.

On posting, Post currently builds the urlencoded body inline and hands it to Send, which returns a WebPage. Some sheet actions probably answer with something other than a page, perhaps a file or a bare status, so the tests need the same form-field logic without the page wrapper. Rather than copying Fields plus the encoding, I'll pull the body construction out into a public Body method that returns the UTF-8 bytes. Post then just calls it, so its behaviour stays the same.

For the raw side, Fetch already does a cookie-aware request and returns status, headers and bytes, but only as a GET. I'll move its body into a more general Raw(url, body, contentType, rangeFrom) that switches to POST, sets the content type and writes the bytes when a body is given. Fetch becomes a thin call with null body and type, so existing range-request tests keep the same path. The cookie container stays shared, which keeps the signed-in session intact for the raw POST.

Edge cases: an empty textarea or one that is only a newline should decode to an empty string, and "\r\n\r\n" should leave one "\r\n". A test should post a template whose content starts with a tab or blank line, reload the edit page, and check that the textarea value is unchanged. Another should POST through Raw with Body(...) and assert on the returned status and bytes.